The KPeParge integration tests repeat the same setup everywhere. Each test creates a client and points it at the local test host with Set_Appserver by hand. The reconnection test closes and reopens the host three times with identical code. The test file also has a using for the namespace it is already inside. All of this makes the tests noisy and easy to get wrong when the host port or the startup call changes. I want the tests to read cleanly, with each piece of setup written once. Behaviour and assertions must stay exactly the same.

Right now `Conectar` builds a `KPeParge`, calls `Set_Appserver("localhost", puerto.ToString())`, and then logs in. `ProgramLoginAceptaUsuarioYRechazaVacio` and `FallosLleganComoCOMException` need a client that is not logged in. Because of that they copy the construction and the `Set_Appserver` call inline instead of using `Conectar`. The reconnection test restarts the service three times. Each restart is a `host.Close()` followed by `host = KPePargeWCF.KPePargeWCF.Abrir(puerto)`. The file also starts with `using KPePargeBD;` even though it sits in `KPePargeBD.Tests`, which already resolves names in `KPePargeBD`, so that line is redundant.

I'll pull the not-yet-logged-in client into its own private helper that only constructs the object and sets the app server. `Conectar` then calls that helper and adds the login step. The two inline copies also call it. The helper returns the object without wrapping it, so `using (var kpe = ...)` still disposes it as before. I considered giving `Conectar` an optional "don't log in" parameter. That would hide the intent at the call sites and mix two ideas into one method, so two small helpers read better.

The restart becomes a second private helper that closes the field `host` and reassigns it. It has to assign the field itself rather than return a new host. The teardown aborts `host`, and it must abort the most recent instance, not one that was already closed. The order inside the helper matters too: close first, then reopen on the same `puerto`. Otherwise the port would still be held when the new host tries to open.

No production code changes here, and no assertion changes. The reconnection test should still check three things across the restarts. `EjecutarSQL` still returns the echoed SQL after the first restart. `AS_GetRecords` on "VACIO" still reports zero records after the second. After the third, `Generic` still throws a `COMException` mentioning "El tiempo de inactividad". The `FallosLleganComoCOMException` case should still throw when a call is made without logging in. If all the existing tests pass unchanged against the running host, the refactor kept its behaviour.